The release-state dropdown in the base plugin controller no longer builds against the current release-cycle API. Transitions no longer expose their from/to state under the old key names, the element type's initial state has moved, and the proxy no longer carries its release state itself. The edit dropdown should keep offering the same choices as before. Those are the self-referencing states plus the target of the transition for the element's current state, with an element that has no state treated as being in its type's initial state.

Today the controller collects "states" as the FromStateKey of every transition whose ToStateKey equals it. It reads these from releaseCycleBehaviourSetting and unions them with the same set from selection.Token.Context.Behaviours.ReleaseBehaviourSetting. The lazy filter on attributeType.AllSelectableValues then works out the element's current key from proxy.ReleaseState, falling back to releaseCycleElementType.InitialStateKey. If that key is a transition reference, it keeps only the option matching the transition's ToStateKey. All of this depends on member names the release-cycle model no longer offers. Other call sites across the web project are being adapted to the same kind of API changes, such as localized names that now take the storage.

I want a rename-level change with no new logic. The transitions now expose SourceState and TargetState, and the element type exposes InitialState. The current state has to be asked of the behaviour, so I call releaseCycleBehaviour.GetCurrentState(proxy.PrimaryEntity). I should confirm that this behaviour instance is in scope here and is the right one for this element type. I could hoist the state lookup out of the predicate, but the filter runs lazily each time the options are enumerated, so it is better to keep reading the live state. I call GetCurrentState once for the whitespace check and once for the value. That is probably cheap, but it is worth a look.

The behaviour has to stay the same. A blank or whitespace state still falls back to the initial state, and self-referencing transitions still define the always-available states. Transitions with a blank SourceState are still skipped. A test should pin down three cases: an element with no state gets the initial state's options, an element at a transition reference sees only that transition's TargetState, and self-referencing states stay selectable.